The WinForms pages and dialogs under NorreLia.UserInterface (the Miscellaneous settings forms, the wizard pages, the staircase dialog) fail to compile, or bind to the wrong type, because short names like GroupBox, Panel, Label, Button and Form no longer point unambiguously to the standard WinForms controls. These fields must again resolve to the System.Windows.Forms controls so the forms build and open in the designer.

These classes declare their designer fields with bare type names (GroupBox groupBox4, Panel panel_end, Label lblMessage, Form form = FindForm(), and so on) and count on a using directive for System.Windows.Forms. That only works while nothing closer in scope has the same name. A type declared in NorreLia.UserInterface or one of its enclosing namespaces beats a using-imported type, so if such a GroupBox, Panel, Label or similar now exists (probably the case), these fields silently bind to it or become ambiguous. The setup code that assigns WinForms instances and adds them to Controls then breaks. The fix is to spell out System.Windows.Forms on each affected field. That is already how some neighbours are written, such as System.Windows.Forms.Panel panel1 and System.Windows.Forms.Label label10 in the stirrup form.

I could add a per-file alias (using GroupBox = System.Windows.Forms.GroupBox) or rename the clashing type. But an alias is easy to miss in new files, and a rename reaches beyond this fix. Writing the full name at each declaration is local and clear. In this file only GroupBox and Panel need it. Label, ComboBox, RadioButton and CheckBox stay as they are here, and I should confirm they still resolve correctly. I leave the project's own controls (DoubleBox, IntBox, GroupBoxWizard) alone. I still need to check that each file's InitializeComponent creates the matching System.Windows.Forms types, so the field type and the assigned instance agree. The test is a clean build with no ambiguity errors, plus opening each affected form and wizard page to make sure the group boxes and panels lay out as before.